The Lotus Notes export code uses variable names that say the wrong thing, and that makes it easy to misread. In the ToDo-to-PDF export, the variable named `db` actually holds the database directory, and `dbs` holds the opened database. The task subject is stored in a variable called `fn`, which reads like a file name. Other parts of the exporter have the same kind of confusion. I want the names to describe what each value holds, so that a maintainer can follow how a database is opened and where the PDF name comes from. Behaviour must not change.

In this export routine, a NotesSession is initialised and `ns.GetDbDirectory("")` is assigned to a variable named `db`. `db.OpenDatabase(...)` is then assigned to `dbs`. Everything after that works on `dbs`: the check for the `($VIMPeopleByLastName)` view, and the `GetView` call for the ToDo folder. The directory-versus-database mix-up is easy to trip over, because `db` sounds like the database. The task subject, read from `GetItemValue("subject")[0]`, lands in `fn`. It feeds both the PDF file name through `ToFileNamePart` and the body paragraph, so it reads as a file name even though it is really the subject.

I'm renaming the directory to `dir`, the database to `db`, and `fn` to `subject`. I also have to update the comment that describes open failures leaving the variable null, so it refers to the new name. I'm not restructuring anything, because the goal is readability only. Every usage moves with its declaration: the `OpenDatabase` call, the null check that `continue`s, the `Views` loop, `GetView`, the `FileStream` path and the `Paragraph`. The swallowed `catch {}` and the `FileMode.Create` overwrite stay exactly as they are.

Other files have the same smells, and they need the same treatment so the vocabulary is consistent across the project. The NSF-loading form also calls its directory `db` and its database `d`; I'll use `dir` and `db` there too. The PST writer has `sender_email`, which actually holds the subject, and `extarct_rfc_path`, which is the temp folder for .msg files; they become `mail_subject` and `msg_temp_path`. The unused `att_remove` binding can go. I'll also look at `kb` there, which probably holds a size. The task exporter swaps `owner` and `manager` relative to `AssignedTo` and `OwnerName`, so those become `assign` and `owner`, with `task1.Users.Owner` still taking the OwnerName value.

Since this is purely renaming, a test should pin down that the output is unchanged. For a ToDo document, the PDF should still be written to `pst_path + ToFileNamePart(subject) + pp + ".pdf"` with the subject as the body paragraph. A database that fails to open should still be skipped. Compiling is the main guard against a missed reference.